The COM interop interface ILOVField, like its sibling interfaces in the same interop layer, declares its type-library attributes as bare integers: 4688 on the interface and 64 on each of the ten hidden reserve placeholders. Nobody reading the file can tell which flags those numbers stand for without working them out by hand. I want them written as the named flags they actually mean, so a maintainer can see at a glance that the interface is dispatchable, dual, hidden and restricted, and that the placeholders are hidden. The metadata values must stay bit-for-bit identical, and vtable order must not change.

Today ILOVField carries TypeLibType(4688), and each reserve10 through reserve1 placeholder carries TypeLibFunc(64). Both are opaque. Working it out, 4688 is 0x1250, which splits into FDispatchable (0x1000), FRestricted (0x200), FDual (0x40) and FHidden (0x10). And 64 is 0x40, which is FHidden for a function. The doc comment already says these placeholders are hidden and hold vtable positions, but the attribute doesn't say so in readable form.

One option the codebase suggests is the hex-cast style used elsewhere, for example ((short)(0x1040)) with an explanatory comment. Another is to leave the decimal and add a comment. Both still rely on the reader trusting the arithmetic or the comment. I'd rather use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads that both attributes accept. The flag names then document themselves, and the compiler produces the same value. The sibling interfaces are moving the same way: ISCRStrings, ISCRTable, ISCRConnectionInfo and the add-in framework classes now use FDispatchable | FDual, FHidden, FCanCreate and ClassInterfaceType.None. Doing ILOVField the same way keeps the layer consistent. Their comments that quoted 0x1040 or 0x40 get reworded to the flag names.

The main edge case is getting the decomposition exactly right. FHidden here has to be the type-level 0x10, not the function-level 0x40. And FRestricted must not be dropped, because it is the one flag that is easy to miss. The order of the OR'd names doesn't matter. The ten reserve members stay where they are, with their DispIds 1610743824 through 1610743833 unchanged, because they hold vtable slots. Only their attribute argument is rewritten, and nothing is reordered. ComImport and the Guid stay untouched.

A test should use reflection on ILOVField. It should check that the TypeLibTypeAttribute Value equals 4688 and that each reserve method's TypeLibFuncAttribute Value equals 64. It should also confirm that the declared method order and DispIds are unchanged, so the interop layout is proven identical. The other interfaces still need the same check against their old numbers.